Several farm features look present but cannot be reached in play. Wild bills never fall on their own, even when the last fall was long ago. Tapping an empty middle soil does nothing, so there is no way from the farm to pick and plant a big seed. After collecting the main shop's sales, the header's gold number can stay stale. On top of that, the mushroom farms and the soils are not registered for scene lookup, so none of this can be exercised end to end. I want these flows working from the farm and held in place by tests.

Today FarmManager's setup runs the tree, park and rail placement and then TrainCheck. A comment there says outright that WildBillCheck is not started, so bills fall only when WildBillFall is called from somewhere else. On a plain farm visit, a player whose last bill fall was long ago gets nothing. The fix is to call WildBillCheck() in that same sequence, next to TrainCheck. I could instead trigger WildBillFall directly from setup, but that skips whatever timing WildBillCheck applies. Letting the check run is the honest behaviour.

BigPlantController.OnClickPlant returns at once when realData is null, which is exactly the empty-soil case. The class summary lists ripe fruit and time left but says nothing about an empty soil. I will make an empty soil play the button SE and change to FarmUIScene with Layout_BigPlantSeed, and I will extend the summary to match. Passing the tapped soil's number into the seed list is tempting. But the list plants in the first free soil, and reworking that is a bigger change than this needs. For a test, that means all twelve middle soils must be cleared first, so that soil 1 really is the first free one.

The stale header comes from FlyingCoinController.SetNewCoinsForScatterCoin. It sets GlobalLayoutController.antiUpdateHeaderData and calls CoinComboController.AddCoinGroup before looking at any coin. The loop then skips every scatter coin whose GO is inactive. When the main shop's pile shows no coin, the header is told to wait for a group that no flying coin will ever complete. I will move both calls inside the loop, after the activeSelf check, so the header waits only when a coin actually flies. One thing still needs a look: with several active piles, AddCoinGroup gets called more than once with the same group id and amount. I need to confirm it handles that without counting the gold twice.

The tests drive the game through the scene table, which maps each scene to the objects it expects. The FarmScene entry lists the trees but not the mushroom places or the soils. I will build two strings there. One covers places 1 to 6 of each of BigMashroom, BigBambooShoot and BigSerebuMashroom. The other covers MiddleSoil_1 to 12 with BigPlantController and SuperBigSoil_1 to 4 with SuperBigPlantController. That file then needs System.Linq.

In the test file I will pull the wait after a scene change out into a BackOnFarm helper, so that planting a seed can wait for the new FarmManager the same way Reload does. I will also import System.Linq and shorten the existing Enumerable call.

Each test should pin one behaviour. For wild bills: clear all twelve statuses, set the last fall time to 0 and reload. Then wait until some bill appears, tap its ClickTarget, and check that gold rises and that bill's status goes back to 0. For mushrooms: clear the six places of farm 1, enable it and start growth 25 minutes back. Place 2 should have grown while place 3 has not. Tapping place 1 should clear it and remove its object. For the big seed: leave only Middle_Kaki in stock with two seeds and tap MiddleSoil_1. Pick the first list entry and confirm. Then expect an image on the soil, one seed left, and Kaki recorded for soil 1. Once growFinishTime has passed, a tap should add exactly getGoldMagnification times the level's bigPlantGoldBase. For the header: stock the main shop with 500 gold and no tambourines, then collect. The header should then show the new gold count, which is what would otherwise stay frozen.